The web admin's integration tests against the real TM server mostly call the connection's API directly. They never render the pages, so the security page, the journals and the licence key upload could break in the UI while every test still passes. I want these areas covered through the components a user actually sees. The security page should list the server's own users under the OIK users category, save and reload a user's policy, and set a new password. The journals should show records the test itself caused. A rejected licence key should be reported to the user and not listed.

Today each test opens a circuit, which is a scoped service provider from the hosted program, signs in through `IOikConnection`, and then asserts on `CfsApi` results. The journals test reads the security log and the servers log directly. The licence test calls `PutLicenseKeyFile` and expects a `TmNativeException`. None of this touches `UsersList`, `MasterServiceLog`, `AuditLog` or `LicenseKeyUpload`. Those components could misread the data or never show an error, and no test would notice. The journals test also looks for records that an earlier test may have left behind, so it proves little on its own.

I want the components to render over the same services a real circuit has. A `BunitContext` with a fallback service provider pointing at the circuit's scope gives me that without re-registering anything. Loose JS interop lets calls such as `ClickElement` pass without a browser. I'll keep this in a small `Browser` helper. I'll also add `OpenUsers`, which primes `OikAuthenticationService`, cascades it as "AuthService" the way the page does, and waits until the tree shows "viewer". A `Click` helper retries until the wanted row or button exists, because the component loads asynchronously. I prefer this to mocking services because the point is to exercise the real server round trip.

For the journals I'll make the records unique to the run. A short mark built from a GUID is used as the client name of a connection made as viewer and as the name of a file put under `TM_SERVER/TMS/`. The master service log must then show "Подключение {mark} (viewer)". The admin audit log must show "Записан файл TM_SERVER/TMS/{mark}.cfg". The security audit log must still show the refused sign-in of viewer. The file is removed both on the server and locally in a finally block.

The server's own users apparently have to be addressed with a leading asterisk, probably to tell them apart from OS users, so the access-mask test switches to "*viewer". The new security tests follow the same form. One checks that the rows between the OIK users category and the OS users category are exactly operator, viewer and admin in that order. Another ticks the operator's MustChangePassword box, saves, waits for Save to become disabled, reopens the list and expects the box checked. It restores the saved policy afterwards. The third answers `SetPasswordDialogModel` through the event bus and expects a single `ToastEvent` carrying `UsersList__Message_PasswordSet`. It then checks that viewer's old password fails with -1 and the new one succeeds with 0, and finally resets the password to "v".

The licence test uploads a text file through the component's `InputFile` and waits for its name to appear before pressing Ok. It then expects exactly one `AlertDialogModel` with the server's message "Лицензия отсутствует", and expects the file name to be gone from the markup. Collecting alerts and toasts needs a lock, since the bus may deliver off the render thread.

I'll also tighten the delta trace test. A raw `TraceComponent` call on a component should throw, and only `StartTraceComponent`, which registers a tracer, should work. Elsewhere I'll drop the rules tests that duplicated texts and tree-node defaults. The backup deployment log line should no longer format the file name, and the JS click should go through the interop function. The timeouts are ten seconds in the `OpenUsers` and `Click` helpers, the journal lists and the licence alert wait.